The command-line driver that plays the engine's role reaches each script's message handler through reflection: it looks up a public method by name and starts a coroutine when one comes back. The tests do the same. Handlers written as the engine allows, private or with no argument where the engine would pass one, then fail or behave differently than they would in the game. Scripts should receive messages the way the engine delivers them, so that the driver and the tests exercise real behaviour.

Right now the driver resolves the script's Type from the game assembly, casts the last component of the object to MonoBehaviour, and calls type.GetMethod(name). That call finds only public methods, and Invoke gets either no arguments or a single Collider, so it must match the parameter count exactly. If the handler returns an IEnumerator, the driver has to remember to hand it to StartCoroutine. That is three places where it can drift from what the engine actually does. Dispatching by name is already the engine's own job through SendMessage, so I would rather use that than improve the reflection. It probably already deals with private handlers, optional parameters and coroutine return values. With this change the IEnumerator check and the cast go away, and the System.Collections using becomes unused.

When there is no third token, the argument passed is null. The stub's SendMessage still needs checking: it has to accept null, start coroutines, and handle handlers with no parameters. The test helper Send and the StartCoroutine("Start") call in LoadsAfter should move to SendMessage as well, and LoadsAfter can then take a plain Component. The tests should pin down that Start coroutines still load the next level only after the full delay, and that the mouse handlers still toggle the locked renderer and the button colour.